The field that stores an object's type code is called `a000`. The name says nothing about its purpose. Every constructor sets it to a class-specific number, such as 37 for rounded shapes, 29 for images, 31 for splines and 1 for references. Attribute setters also test it against 3 to decide whether a value is written in place or the field is replaced. Readers have to work out that meaning from comments. I want the field to have a descriptive name everywhere it is used. The renaming must not change any behaviour, so that this code is easier to read and maintain.

At present each `WelvirioObject` subclass assigns a numeric code to `a000` in every constructor, just before `a025 = 3`. In `WelvirioRounded` the public constructor, the private cloning constructor and the `DebuggerHidden` reading constructor all set it to 37. The value is then read in `SetAttr`. For cases 29, 30, 31, 275, 276, 219 and 278/279, a member whose code is 3 receives the new value through `WelvirioAttribute.SetAttr`. Otherwise the field is replaced, and the call returns whether the new value is non-null. Elsewhere, traversal functions skip objects whose code is not 2, and the spline code switches on the code of its transform array. In short, `a000` is the object's type tag, and the name hides that.

The fix is a straight rename to `object_type`, done in one pass across the hierarchy. I considered adding an `object_type` property that wraps `a000`. I'm not doing that, because it would leave two names for one thing and invite mixed use. Renaming the field itself makes the compiler find every remaining reference. The companion name field `a000a` gets the same treatment and becomes `name` where the string importer uses it in its error message. I'm leaving `a025` as it is. Its meaning is still unclear to me, and it is outside this change.

The behaviour must stay identical. Every literal stays the same: 37, 29, 31 and 1 in the constructors, and 3, 2, 13 and 9 in the comparisons. Every `==` and `!=` keeps its sense, and the order relative to `obCreate()` is kept. The comment in `WelvirioRounded` says the type code is set before `obCreate` so that `obCreate` sees it, and that ordering must survive. Some comments still say "a000 3". They should probably be reworded to match, so readers aren't sent looking for a field that no longer exists.

Beyond this file, the declaration in the base class has to change. So does every subclass constructor and every reader of the field: images, splines, references, export/import traversal and the other files in the project. I also need to check whether anything reaches the field by its name as a string, such as reflection or any read/write code that might be keyed on field names. If so, that code has to move with the rename, or persisted data could stop matching.

A test should pin down that a freshly constructed `WelvirioRounded` still reports type 37, and that a clone and an instance read from a message do too. For `SetAttr` case 29, when `point1_obj` has type 3 the value should be written into the existing object and that object kept. When `point1_obj` has another type, the field should be replaced. Passing null should leave the field null and return false.